The ground control point code in TGIS_ComputeGCP is hard to read and maintain because the point pair type sits in a namespace with an unreadable name, and its three fields have meaningless names too. Anyone working on the residual calculation, the least-squares setup or AddPoint has to remember which field is the source, which is the destination and which is the identifier. The type and its fields should carry descriptive names, so the fitting code says what it means at a glance. Behaviour must stay exactly the same.

Today TGIS_ComputeGCP keeps its control points in PointPairs as instances of a small internal class, PointPair, which lives in a namespace called y0PKUb79LXwc6DiQlDa. Its fields are JyM22r2bO and j5uJ46UQ2, both TGIS_Point, and ZnO6DFcKt, an int. The summary comment on the class names the source point and the destination point. AddPoint tells me which field is which: it puts _src into JyM22r2bO, _dst into j5uJ46UQ2 and _uid into ZnO6DFcKt. The error loop confirms this, since it runs ComputeFwd on JyM22r2bO and compares the result with j5uJ46UQ2. So the first field is the source, the second is the destination and the third is the uid. The names are unclear, and that is the whole problem. Nothing about the logic is wrong.

I will rename the namespace to ControlPoints and the fields to Source, Destination and Uid, which match the parameter names of AddPoint. A neighbouring namespace in the same file, ZG9g4YUrOhkBwhN64Qg, has the same readability problem. I will rename it to CsFactoryKeys at the same time, and CsFactoryRecord.Key refers to it, so that reference changes too. The other option would be to leave the type alone and wrap access in helper properties. That would keep the unreadable names alive in the declaration and in AddPoint, so a plain rename is cleaner. I will keep PointPair a class with public fields, not properties, so that field semantics and object identity in the PointPairs list stay as they are.

Inside TGIS_ComputeGCP the references cover everything that touches the pair's fields. GetPointPair keeps its "as" cast and now returns ControlPoints.PointPair. The loops that read pairs change: the squared-error accumulation near the top, the normal-equation fill that walks rows and columns from row upward, and the matrix build that checks matrix.IsValid. In each one only the field names change, and the loop bounds, the counting and the arithmetic stay untouched. AddPoint sets the three fields by their new names, and the existing comment about needing Prepare again stays.

There are no runtime edge cases, because field names do not change layout or values here. The one risk is a missed reference somewhere else in the project. The type is internal, so the compiler will catch any leftover use of the old names. I still need to search for reflection or string-based lookups of the old names, which the compiler cannot catch.

A test should add a few known point pairs through AddPoint with distinct uids, run Prepare, and check that the forward transform and the reported error match the values from before the rename. It should also check that GetPointPair hands back each Source, Destination and Uid in insertion order. That pins down that the source and destination were not swapped during the rename.